The bitmap conversion code that fills the BITMAP_INFO header and calls CreateDIBSection has explicit (uint) casts on plain integer literals. They add noise without changing behaviour. The same kind of redundant conversion turns up elsewhere in the project. The goal is to drop these needless casts so the interop code reads cleanly and behaves exactly as before.

Right now binfo.biSize is set with (uint)40, and the last argument to Win32.CreateDIBSection is (uint)0. Both are constant integer literals that are non-negative and fit in uint. C# converts them to uint implicitly, so the casts do nothing. The comment on biSize about sizeof(BITMAPINFO) stays as it is. I'm only touching the literal, not the value 40. Overload resolution for CreateDIBSection should still pick the same signature, but I'll check that Win32 has no competing overload where an int literal would bind differently.

This belongs with similar cleanups in other files. There, Convert.ToBoolean wraps an expression that is already a bool, and (float) casts wrap ZMotifGraphics.MAX_WIDTH/MAX_HEIGHT, which the RectangleF constructor accepts without them. That last point holds only if those constants convert implicitly to float, so it needs a quick check. I'm not changing any behaviour, so a test should only confirm the converted bitmap output is unchanged. A successful build with no new warnings is the main check.